Tests that check whether a view model closes its screen do it in two different ways. Some snapshot `CoreServices.Navigation.Removed` before acting and assert it grew by one. Others assert on a separate `Screen.Closed` counter. The snapshot pattern suggests the counter carries over between tests, which makes assertions hard to read and can hide leftover state. Every close assertion should be an absolute count on `CoreServices.Navigation.Removed`, with each test starting from a clean navigation state.

Right now tests such as the change-password and privacy-and-terms ones read `CoreServices.Navigation.Removed` into a local before the command runs, then assert `removed + 1`. That only makes sense if the fake navigation's counter is not reset between tests or view-model resolutions. The operator and agent tests assert `Screen.Closed` instead, which is probably a second fake that tracks the same thing. With two mechanisms and relative counts, an expected "exactly one close" reads as "one more than whatever happened before". A stray extra removal from setup, such as `SignedIn()` or `Get<T>()`, would then be absorbed silently instead of failing the test.

I plan to make every close assertion absolute against `CoreServices.Navigation.Removed`: `1` where the screen should close and `0` where a validation or server error should keep it open. This only holds if the navigation fake starts at zero in each test. Per-test setup in `CoreServices` probably has to reset or recreate it, and that still needs a look. If setup itself removes pages, the absolute `1` will expose it, which is what I want the tests to catch. The same change goes across every test file that uses the snapshot pattern or `Screen.Closed`, including the overload, notice, column-setting, address-change and monitoring tests. After that I need to check whether `Screen.Closed` is still used anywhere or can go.